The method form test for program 2090 (REG_PROCESS) types a bare "6" into the cycle-weeks field. The field displays its value formatted, though, so the test does not reflect what a user sees and types. It should enter the weeks value in that displayed form and still see cycle days recalculated to "42.00".

The test opens 2090 with REG_PROCESS and waits for #m2090_CYCLE_DAYS to read "28". It then fires Input and Change on #m2090_CYCLE_WEEKS with "6" and expects days to become "42.00". The days field shows two decimals once recalculated, though it reads "28" on open, and the weeks field probably does too. A bare integer is not a value the formatted field would ever hold, so the test drives the form with input no user produces. It may also depend on how the handler happens to parse unformatted text.

I'll change both the Input and Change values to "6.00" and add a short comment saying the value is typed in its formatted form, as the field shows it. I'll leave the production parsing alone, because the goal is to make the test realistic, not to change behaviour. The assertion stays "42.00" (6 × 7), which pins down that the formatted weeks value parses correctly and drives the days recalculation.